The collection screen has no sign of missions. A player cannot see which level gives the next mission reward. When they win a mission level, nothing tells them a reward is waiting, and there is no way to collect it from the collection. We want a banner on the HUD. While a won mission's reward is uncollected, it should say so, and tapping it should hand out the reward. Otherwise it should show the next mission's level, and a tap should explain the mission and offer to play. The pinned quests should also load here. Without this, mission rewards never reach players.

Right now the collection HUD manager only wires up the coins text, the Play button (which starts the infinity gameplay scene), the coin shop button and the placemat scroll. It also exposes the inventory, the challenge HUD and the panes controller to the collection states. Mission data is never read, so nothing on screen can say a mission reward is waiting or which level comes next. The HUD is the natural owner of this. It is already the hub the collection states reach through, and it already knows the save service.

I'll give the HUD serialized references to a MissionService, the goal and complete banners, the place-NPC-to-placemat sequence and the reward database. I'll expose missionService and placeNpcToPlacematSequence as getters the same way panesController is exposed, so the state base class can reach them. Start initialises the mission service with SaveService and MivilinDatabase.Instance. It subscribes to both banners' click events, points RewardSystem at the reward database and a fresh HeartService, and then refreshes the banners. The scene description for the collection host also needs a MissionService component on CollectionHud, and the state base class needs a missionService accessor.

The refresh rule needs care. A reward is waiting when highestLevelCompletedIndex is a mission level and the last mission reward has not been collected. In that case only the complete banner shows. Otherwise the goal banner shows only if GetNextMissionLevelIndex has a value, so after the last mission both banners are hidden. The index is zero-based, so the banner gets the index plus one. I'll still set the goal text whenever a next level exists, even while it is hidden, so it is correct the moment it appears.

Tapping the complete banner marks the reward collected for the current highest level, saves, refreshes, and sends "MissionReward" to the CollectionController's PlayMakerFSM. That keeps the chest and character placement in the existing state machine rather than duplicating it here. I'd prefer not to look the FSM up by name, but the collection controller is a scene object, and this is probably the same way other states are triggered. The goal banner opens the MissionPopup through NewPopupService. Popups are reused, so I'll clear old listeners before adding close and play handlers; play closes the popup and runs the normal gameplay request. For that to work, the popup service must instantiate the prefab and only then deactivate the instance, instead of deactivating the prefab asset. That way a new popup wakes before callers set it up.

Pinned quests come along too. At start I'll ask the priority download manager for the pinned quests database by its file name, so a file from an earlier visit is available locally. Then I'll have PinnedQuestsManager check for a new quest. The decorations pane can then mark starred quest objects.

Tests should pin down the flow end to end. With a save at a completed mission level and an older collected-reward index, the goal banner is hidden. Tapping the complete banner opens the reward and places the new character on the placemat. It also adds the character to the unlocked list, grants the coins, hides the complete banner, and shows the next mission's level. The mission service's reward roll and next-level query deserve their own assertions as well.